The object classes no longer compile: each comparison of a property instance's PropertyID against an ObjectPropertyID member is rejected, and the XNA Color name is no longer unambiguous here. The build needs to work again, with property changes, such as joint line visual updates, behaving as before.

PropertyValueChanged checks whether propertyChanged.Base.PropertyID equals ObjectPropertyID.JointLineVisual and, if so, calls UpdateLineTexture. PropertyID is probably an int while ObjectPropertyID is an enum, and C# will not compare the two without a conversion. I cast the enum member to int at each comparison. I am not changing PropertyID's type, because many other callers probably rely on the int. The same fix is needed in every sibling object with a similar check: the explosive, grenade, joint, force and joint-bodies handlers. The color dialog check in HandleCustomProperty also needs it.

Color also needs settling. SFDGameScriptInterface probably exposes its own Color, just as it has a Vector2, which this file already aliases to the XNA one. I add an alias pointing Color at Microsoft.Xna.Framework.Color, the same way, rather than writing the full name at each use. A test should set JointLineVisual and check that UpdateLineTexture still runs, and that other property IDs do not trigger it.